Snap markers drawn near a control's edge can stick out past its client area. When the control repaints, the part drawn outside is not erased, so marker fragments stay on screen. A marker should be drawn only when it fits entirely inside the control.

DrawSnapMarker draws a glyph for the snap mode: a square, triangle, circle, diamond, cross, double square or hourglass. It draws inside rect on control and returns early only when control is null or rect is empty. Near the control's border the rect can partly or wholly fall outside ClientRectangle. Whatever it paints there lands on screen pixels the control does not own. The control's repaint does not clear them, so traces of old markers remain.

I could clip the rectangle to the client area. That would leave a cut-off glyph, and a partial snap sign is misleading anyway. So I will skip drawing unless ClientRectangle.Contains(rect) holds, and put that in the same early return. I will also note the rule in the doc comment so later callers know why a marker sometimes does not appear. A rect that touches the edge from inside still counts as contained. Since Contains includes the right and bottom edges, a check should confirm whether a glyph at that edge leaves stray pixels. A test should pin down that a rect partly outside draws nothing, while one fully inside still draws.